The VIP card screen leaks title visual effects. When a row stops qualifying for its title effect, the old effect stays alive. When an effect finishes loading but the callback no longer wants it, that instance is dropped without being released. Every loaded effect should be released once it is no longer used.

In the refresh loop, each row either gets LoadTitleVFX or nothing. A row that had an effect stored in m_vipvTitleVfx[i] and now fails the condition keeps that effect, so a stale effect stays on the card and is never given back to VFXManager. I am adding an else branch for this. It calls VFXManager.Instance.Unload on the stored effect and clears the slot to null, so the slot cannot be unloaded a second time later and does not look occupied.

The two async load callbacks have the same problem. When their guard fails, the vfx that was just loaded is ignored. That guard is probably a check that the scene or target is still valid. Each callback needs an else that unloads vfx when it is non-null. A test should refresh a card from qualifying to non-qualifying and check that the slot is unloaded and nulled. It should also close the card while a load is still pending and check that the returned effect gets unloaded.